The shared framework has renamed its enum members. NotificationCategory, NotificationType, MessageType, MailType, JobState, EntityState and LogLevel now use new names, so this file's error-notification and error-mail helper no longer compiles against it. Update the helper to the current names while keeping its behaviour. It should still record agent failures as notifications and send the error mail only when the notification is accepted.

The helper has two reporting paths. For an exception it calls AppConfig.InsertNotification with NotificationCategory.AGENT and sends the mail only if that returns true. For a message list it builds a TextItem detail, calls the overload that takes NotificationType.MAIL, and again mails only on true. SendErrorMail collects the texts whose Type is MessageType.ERROR, one per line. The lower-level sender sets settings.EmailType to MailType.NONE. None of these members exist any more. The framework now offers NotificationCategory.System, NotificationType.Error, MessageType.Error and MailType.Normal. The scheduler code that calls into this helper is already moving to System and Error, so I use the same targets here and agent errors stay consistent with what that code records.

The rename should leave behaviour alone. Only the error messages go into the mail body, the mail still depends on InsertNotification returning true, and both overloads keep their argument order. The mapping from MAIL to Error and from NONE to Normal is a judgment call. I should probably check what Error and Normal do downstream in the notification store and in SMTPClientFacade. Other call sites of the old members also still need a look. A test should check two things: a message list with mixed types produces a mail body that holds only the Error texts, and no mail goes out when InsertNotification returns false.